The setup sequences for versions 3.7, 4.7, 4.9 and 5.0 each build requests from their own per-version message library. The SDK is moving every function version onto the single MessageSetup5_2Library, but the V4_9 account map configuration converter still produces the 4.9 request type. That type no longer matches what the shared sequence sends. The converter needs to return the 5.2 account map configuration request so the 4.9 path works the same way as the other versions, with the same fields copied as before.

Today the V4_9 ToReqMessage takes a SequenceSetupLibrary ReqSetAccountMapConfiguration. It creates a MessageSetup4_9Library AppReqExtSetAccountMapConfiguration and fills it with CopyValue from a table of six rows: registration, currency, unit size, document sizes, scan form and configuration. Any field not in the table is not sent. The new V5_2 Sequence drives only MessageSetup5_2Library, so a 4.9 message type no longer fits. The V3_7 and V4_7 converters for the same request are being retargeted to the 5.2 type at the same time.

The fix is narrow: change the return type and the constructed output to the MessageSetup5_2Library type of the same name, and leave the parameter table untouched. CopyValue matches properties by path strings, so the left column should still resolve, as long as the 5.2 AppReqExtSetAccountMapConfiguration has the same property paths. I still need to check that against the 5.2 library. The right-hand paths keep the "ReqSetAccoountMapConfiguration" spelling with the doubled o. The existing comment says to keep it, and I leave it alone. I don't add a cast or a manual copy here, because nothing in this converter sets a property by hand. The V5_0 device communication converter is different: it needs an explicit enum cast for SslProtocolType, because that enum now lives in the 5.2 namespace.

Callers of this ToReqMessage that store the result in a 4.9-typed variable will probably need updating too. A test should convert a populated request and assert that the result is the 5.2 type and that all six fields carry the input values.